The bootstrapper code has many single-use local variables that only hold a value for the next line, such as a version read in a visibility handler and a timestamp in the log writer. They add noise. I want them inlined across the bootstrapper and adapters so the code reads directly, with no change in behaviour.

In this file, the visibility-change handler reads the CosMx version into a local called version and then passes that local to SetCosMxVersion. AddLogEntry stores DateTime.Now in a local oddly named _time, and that local is only used to format timeStr. Neither local is used again afterwards. The same pattern appears in the configuration builder, the GetInstructionText helper (which also creates an unused Instruction object), the URL reachability warning, the group-start handling, and each "Begin …" log call in the manufacturing adapter. Inlining them is purely cosmetic.

I'll keep the order in which things are evaluated. GetCosMxVersion still runs on every visibility change, before the serial is pre-filled. DateTime.Now is still read once per log entry, and the format string stays the same. I'll keep timeStr because it is probably used further down in the method. Nothing new needs to be tested. The existing behaviour around log timestamps and the displayed version should simply stay the same, and the build should stay free of warnings.